Filtering my transactions by consultant in the dummy data layer comes back empty until some other query happens to load the list. The static cache starts as an empty list, not null, so it never gets filled. The consultant-filtered query should load transactions whenever the cache holds nothing.

QueryMyTransactionsWithConsultantIdWithPaging fetches through QueryMyTransactionsWithPaging only when the static transactions field is null. The field is initialised to an empty list, so on a fresh start the condition is false. The method then filters an empty list with FindAll on ConsultantId and returns nothing. The existing comment even says the fetch runs only if an earlier query left the cache null. That is the bug, not the intent.

I could change the initialiser to null, but other methods that read the cache probably rely on it being non-null, and I would have to check each of them. Treating an empty cache the same as a missing one is local and cheap, so the condition becomes null or Count==0. One edge case: a user who genuinely has no transactions triggers a refetch on every call. That is acceptable for dummy data. The null guard before FindAll stays. A test should call the consultant query first, on a fresh cache, and expect the matching transactions.